The retaining-wall area calculation keeps its own private copy of the logic that turns a standard-table row into atlas dimensions (top width, slopes, toe sizes, and the bench values for balanced walls). The retaining-wall command already does this mapping too. With two copies, a fix or new dimension added in one place can be missed in the other. The reported area would then no longer match the section the command actually draws. The area should always come from exactly the same dimensions the command uses.

Right now the area routine sorts the standard rows and calls RetainingWallStandardTable.SelectBracket to get the low and high rows around the requested height. It builds the section with RetainingWallsSectionBuilder.BuildAtlas from two RetainingWallAnchor values, then sums the shoelace terms over section.Outline. The anchors get their dimension dictionaries from a private AtlasDimensions. That helper maps TopWidth, UpperBackSlope, BaseSlope (via GetBaseSlope), ToeHeight, ToeWidth, ToeSlope and FaceSlope. For RetainingWallType.Balanced it also adds BenchWidth, BenchElevation (via GetBenchElevation) and LowerBackSlope. This is a copy of what the command builds when it draws, so the two can drift apart silently.

I'll delete the private copy and call RetainingWallCommand.AtlasDimensions for both anchors, adding a using for the Commands namespace. Only this file changes, so I need to confirm the command's method is static, not private, and takes the same (row, wallType) arguments. I also need to check that it produces the same keys, including the Balanced-only ones. If it differs, areas will change, and that should be intended, not accidental. Moving the mapping into a neutral helper in the RetainingWall namespace would give a cleaner dependency direction. But it would touch more files. Pointing at the command's version gives a single source of truth with the least churn, even though this code now depends on the Commands layer.

The bracket selection, the BuildAtlas call, the area loop and FormatSquareMetres stay as they are. A test should compute the area for a Balanced wall and a non-Balanced wall and check each against the outline built from the command's dimensions. It should include heights that fall exactly on a table row as well as heights between rows.